The states meaning "not synchronized yet" and "not accepted yet" are named differently from one enum to the next. I want each enum's empty starting state to use the same conventional "none" name, so that resets and checks read consistently across the module.

At the moment this reset clears a connection's sync info. It sets ExchangesSyncState and ParametersSyncState to SyncStates.NotSync and nulls both last-sync dates. Each chained assignment updates the stored SyncInfo and the base view property together, and the connection is then saved through ConnectionRepository. The enum member is being renamed to None, so these two assignments have to follow the rename. The document view's ready-to-send check needs the same treatment, because DocumentAcceptState.NotAccepted becomes None there. I could keep NotSync as an alias with the same value, but that would leave two names for one state, which is the inconsistency I am trying to remove.

Every other reference to the old names across the project also has to move. One thing still needs a look: how these states are persisted. If they are stored as integers, the rename is harmless. If they are stored or serialized by name, existing data would probably need converting. A test should confirm two things. After the reset, both states read None on the connection and in the view, and both dates are null. Also, an unaccepted outgoing document is still judged ready to send as before.